The audit routine that snapshots a row after an insert or update still builds its lookup query by pasting the record id into the SQL text. Other lookups in the project are moving to bound parameters, and this one should follow so every lookup takes its values the same way.

Right now SalvarAuditoria creates an empty ADODB.Recordset. It calls classMySQL.Consultar with "SELECT * FROM " plus pTabela plus a WHERE `id` clause that has pId concatenated in. It then walks every field only if that call succeeds and RecordCount is above zero. I want the id to go in as a bound "?" parameter, the way the login and transformador lookups are being reworked. Those build an ADODB.Command inline each time. Here I'd rather use a small helper, ComandoConfig, that takes the SQL and the values and returns a ready command to Execute, so the pattern doesn't get copied again. pTabela is an identifier, so it stays concatenated, since placeholders only cover values.

One behaviour change needs a look. Consultar returned a Boolean, but Execute will probably raise on failure, and SalvarAuditoria's callers may now see exceptions they never saw before. I also need to confirm that the recordset from Command.Execute gives a real RecordCount under the connection's cursor settings. If it comes back as -1, the `> 0` test quietly skips auditing. A test should cover two cases. An existing id must produce a field=value line for every column, with NULL where ValidarCampo substitutes it. A missing id must write nothing.